Several list adapters in the private activities screens name their bound item `historyItem` or `rs`, even when it holds a device group, an activity or a real schedule. The misleading names make the row-binding code hard to follow and easy to misread. Each local should be named for what it actually holds, with no change in behaviour.

In this adapter's bindable-view method, the data context is cast to a KeyValuePair of string and int and stored in `historyItem`. Its Key, a Spanish device-type name such as "Pulsador", drives the switch that sets the row icon. The name looks copied from a history list and says nothing about the value. Here the pair groups devices by type, so I am renaming it `deviceGroup`. The hard cast stays as it is, so any other item type still throws, and the comments already describe that. Unmatched keys still clear the image.

Sibling adapters need the same treatment. The TADActivity adapter's `historyItem` becomes `tadActivity`, and `rs` in the SADRealSchedule adapter becomes `realSchedule`. Their comments mention the variable, so they have to be updated too. This is a pure rename. A test would only need to confirm that each row still gets the same icon or visibility for the same input.